The advance journey (J38) is tested only for a panel heater opened from the Products tab, where the heater's own rules allow advance. A storage heater opened from the Control tab gets advance from its product type, and nothing covers that path. Nothing checks that the chosen timer mode reaches the heater before advance is turned on (J34). Both cases should be tested so a regression in either shows up.

Today TurnAdvanceOn is a single Fact. It starts at Product Modes with a 1037 override of "000100" so advance is permitted, then goes Current Mode → Timer → Home All Day → Turn on now. It waits for "Home All Day (Advanced)" and asserts only that register 100D on LivingRoom is "01". That leaves two gaps. The storage heater, whose advance permission comes from its product type rather than 1037, is never exercised. And the timer mode write itself is never checked. I'll make this a Theory over LivingRoom and a new StorageHeater GDID constant, "5C3D00000001", which matches the SH3001 the settings tests add. I'll assert the same 100D value and also "010200000000" in 1001 for whichever gdid is under test, so the J34 mode write is confirmed on both paths.

The two paths start in different places. For the storage heater I'll reuse OpenStorageHeaterConfiguration from the settings tests, which has to become internal rather than private. That helper lands on Product configuration, so the living room branch should also start at the configuration screen, and both then tap "Product Modes" explicitly. I'm assuming StartAtProductConfiguration accepts the same override argument; that still needs a look. The rest of the tap sequence stays shared, so any UI divergence between the two heaters will surface as a wait failure.